Test method names across the suites carry leading codes such as J20_, J21_ and J1_ in front of the descriptive phrase. The codes add nothing a reader can use. They are not unique either: J9_ heads three player tests, J12_ heads two level tests and J15_ heads three. Because they are not strictly sequential, they suggest an ordering or a cross-reference that does not hold up. In test runner output they only add noise. The tests should be named by what they check and nothing else, consistently in every test class.

In this file the MenuTests class has test methods named J20_, J21_, J22_, J23_, J24_ and J26_, each followed by a sentence-style description. The description already says everything: TheBookOpensItsContentsAndEachChapter, TheQuitOptionQuitsAndTheOthersDoNot, and so on. The prefix does nothing for the test bodies. It only makes the names read like entries in some external list. I can't tie that list to anything the code enforces, and the numbering here skips J25, which hints that it no longer tracks anything reliably. The other suites show the same pattern and also reuse codes: J9_ appears three times in PlayerTests, and J12_ and J15_ repeat in LevelTests.

So I'm dropping the prefix and keeping the descriptive tail unchanged. One alternative would be to renumber the codes so they are unique and continuous. That only moves the maintenance cost around, because every added or reordered test would need a renumber. Nothing in the test code shown reads these codes, since xUnit's [Fact] discovery doesn't care about the names. Stripping the codes is the change that removes the inconsistency for good. The bodies stay exactly as they are: Level, Run, Drawn and the assertions.

The same rename has to happen in PlayerTests and LevelTests so the convention is uniform. Once the prefixes are gone, I need to check that no two methods inside one class end up with the same name. The three former J9_ methods have different descriptive names, so they don't collide. Anything outside the tests that filters by these names, such as a runner filter or a script matching "J2" patterns, probably needs a look, since those references would break silently. No new test is needed. The existing suites should simply discover and pass the same number of facts under the new names.